A mod carryable placed in a module's socket never reaches that module. The module's mod list and its change notification stay empty, and the mod itself doesn't know which module it sits in. Inserting a mod should register it with the module, and ejecting it should unregister it.

Right now ModuleModifierProvider keeps a list of ModifierCarryables and raises ModAbilitiesChanged when that list changes. Nothing ties it to a concrete CellModule, and the mod is never told where it lives. So I'm giving the provider a constructor that takes the module and stores it in _module. On acquire, after adding the mod to the list, I'll call AttachToModule(_module) on it. On remove, after taking it out of the list, I'll call DetachFromModule(). Both happen before the change event fires. The early returns already in those handlers stay as they are, so carryables that aren't mods are still skipped.

The module's setup also has to change. It should build the provider with itself as the argument. It should then subscribe the provider's acquire and remove handlers to every socket in SocketProvider.Sockets, guarding against a null provider or a null socket list. I should check that AttachToModule and DetachFromModule exist on ModifierCarryable.

A test should cover this: insert a mod into a socket and check that it is the single entry with one change. Then eject it, run a frame, and check the list is empty with two changes.